When meshes are combined, a piece whose LOD group holds a renderer the merge can't take, such as a see-through glass pane, still has its whole LOD group switched off. That renderer then stops getting LOD handling. The LOD group should stay on unless the merge takes every renderer in it.

Right now the Combiner walks each piece's LOD group level by level. For every MeshRenderer it tries Add, and it hides the renderer when Add succeeds. At the end it always puts the LOD group into plan.LodGroups, so it gets switched off once the area merges. A renderer that Add refuses is left visible. This includes a glass-material pane, which is probably turned away because it is see-through, though I still need to check Add. With its group disabled, that pane no longer culls or fades by distance. I'll track an allTaken flag that drops to false whenever a LOD renderer isn't a MeshRenderer or Add refuses it. The group goes into LodGroups only when the flag is still true. Splitting the group is another option, but it is far more work than leaving it running.

The client test should build a far wall whose LOD group holds only a glass-material renderer. With combining on and frames run, it should check that merged areas exist (Combiner.Areas is above zero) and that both the LOD group and the glass renderer are still enabled.